Nearly every UI test opens with the same three lines: it makes a temp folder and saves it as autoDirectory along with a settleTime. Waiting for a Status Log line is also written as a clumsy Assert.Contains wrapped around a helper that returns the log. The tests should be shorter and read as intent, with the same checks.

Today most tests in StartTests, MenuTests and WatchTests call NewFolder, then Save("autoDirectory", folder) and Save("settleTime", …), before Run. I want one helper in the Ui module that does all three and returns the folder, taking the settle time as a string because Save stores strings and the tests pass "5", "30" and "1". ExitClosesTheProgram… has no use for the folder and can simply ignore the return value. The only other new folder, chosen in the Preferences test, stays a plain NewFolder call.

Logged currently waits up to 15 s and returns the log, so every caller writes the line twice, once inside Assert.Contains and once as the argument. Turning it into a Sub that waits and then asserts removes that duplication and keeps the same failure, an Assert.Contains miss naming the line. The tests that count exact occurrences afterwards still call Log directly, so Log has to stay. While I'm editing MenuTests I'll also drop the unused boxes variable in the help test and keep the MessageBoxes() call. Every test must still pass with the same assertions as before.